Autosave writes each finished render to a folder and name of its own, not to the render output location. In modes 1 and 2 it falls back to the history folder, so files land in the wrong place and are named differently from ordinary saves. Autosaves should follow the same output folder and naming rules as the image's normal output.

Right now the autosaver builds its path in a private GetFilename helper. Its comment says the render output folder is not known at that point. Mode 3 uses outputPermFolder. Modes 1 and 2, which mean the output's own folder or a sub-folder of it, start from historyPath instead, and mode 2 adds outputSubFolder. The name is taken from MaxFilename, or "autosave" when that is empty. The prefix or suffix is then added and the extension is always ".png". The image object probably knows more about its output now that the native save code exists. Keeping a second copy of the rules here means the two will drift apart, and the history-folder fallback is simply wrong for modes 1 and 2.

So I'll call image.GetOutputFilename with an empty string and drop the helper. I'm assuming the empty argument selects the default extension, and I need to confirm that. The surrounding flow stays as it is: create the directory, call SaveToFile with 0f, and log a failure. A test should check that the autosave path matches the normal output path for each folder mode. It should also cover an image with no MaxFilename.